The goalkeeper's strafe speed should be set by its own tuning value. Right now, if that value is zero or negative, the keeper quietly moves at the normal player speed. That hides misconfiguration and leaves no way to freeze the keeper's sideways movement on purpose. The configured value should apply exactly as written.

The goalkeeper positioning code works out a home point 1.5 units in from the goal line. It then calls glideTo(home, speed), where speed is game.GK_STRAFE_SPEED only when that value is above zero. Otherwise it falls back to game.PLAYER_SPEED. So a zero or negative strafe speed never reaches glideTo, and the keeper runs at outfield pace instead. I want the keeper's tuning to mean what it says, so I'll drop the local fallback and pass game.GK_STRAFE_SPEED straight through.

The edge case is a value of zero or below. What glideTo does with that, and whether it still returns "moving" (which chooses between gk_run and gk_idle), still needs a look. Any existing config that relied on zero meaning "use player speed" needs checking too. The shotInFlight guard and the turnTowards and playLoop calls stay as they are. A test should pin down that the keeper's movement follows GK_STRAFE_SPEED, including when it is zero, rather than PLAYER_SPEED.